The proximity check for nearby special characters gives wrong results. Inside the character loop, the special-type lookup, the adjacency test and the stored nearby-character index all use a variable other than the loop's current character. The wrong character, or none, is flagged as near. Each character in the loop should be checked on its own.

The loop walks characters by `i`. It already skips the player via `i == app.plyIdx` when `scr_flg[37]` is 2. The switch body, though, reads `app.gchr_spc_type[n]`, calls `rinsetu_chk(app, n, 60)` and assigns `gchr_rinsetu_idx = n`. So every pass looks at whatever `n` holds, not the character being iterated. The result is that types 1 and 2 are judged against one fixed or stale entry, and the player skip does nothing useful for the body. The fix is to use `i` in all three places in both cases, so the type, the distance test and the stored index all refer to the same character.

I need to check what `n` is elsewhere in this function, and whether anything after the switch relies on it. The default branch probably needs no change. A test should place a type-1 or type-2 character within range and check that `gchr_rinsetu_idx` ends up as that character's index. It should also check that a character whose `gchr_spc_type` is neither 1 nor 2 never sets it.